Moving to the next level does not set the round up properly. The rival list still holds the previous round's rivals, the new round does not go through the usual start-of-game setup, and the hook meant to give the player a fresh animal does nothing. Each level should start as clean as the first.

In `GameMain.Init` I clear `allBall` and reset the counters, but `enemys` is never cleared. Every level-up calls `Init` again and adds more rivals to that list, so stale entries pile up. Anything that walks `enemys` then sees balls from the last round, such as the test helper `Run.Scatter`. The next-level path increments `level`, calls `Init`, resets the camera and calls `GameStart`, but it skips `StartGame`. That probably means the city is not rebuilt and its animals are not spawned again. I still need to check what `StartGame` does. `NewOneAnmals` has an empty body.

My fix is to clear `enemys` next to `allBall`, to call `StartGame` right after `Init` in the level-up path, and to have `NewOneAnmals` create an animal at the player's position and hand it to `player.AddFollower`. `AddFollower` also adds one to the score. The new animal does not go into `sceneManager.followerList`, which is correct because it already has a leader. Tests should check that the `enemys` count matches the new level's rivals after a level-up, and that the animals are spawned again.